The PinSetup2 form code has several names that don't say what they do, and that makes the handlers hard to follow. The log helper that writes colored text into the rich-text log box is misspelled as "Rick" text. The ROM checkbox's hover handler is called `nothing2`, although it fills the help box with an explanation of the ROM API option. The grid's cell mouse-leave handler is named after a box number. The locals that save the collision-warning checkbox state are single letters or "boo". I want these named for their purpose so the code reads clearly and is easier to maintain. Behavior must not change.

Today the form wires `ROMBox.MouseEnter` to a method called `nothing2`. That method sets `HelpBox.Text` to the ROM API explanation and the help box color to `cDisabled`, so the name is actively misleading. `ROMBox.MouseLeave` already goes to `ROM_leave`. Naming the enter handler `ROM_hover` makes the pair read naturally. The grid's `CellMouseLeave` goes to `onMouseLeaveBox4`. That handler resets `HelpBox.BackColor` to `cBackDefault`, and the box number in its name doesn't match its `CellMouseEnter` partner `onMouseEnter`, so `onMouseLeave` fits.

The biggest item is `AppendRickText(RichTextBox box, string text, Color color)`. It is a public method, gated on `globalEnableComplete`, and the whole code base calls it. It is called in this file from the enable-input, enable-output and open-drain handlers, the module-tree ADC enable/disable paths, the peripheral search loops and the lock path. The partial classes in other files call it too: JTAG warnings, the file-version warning, the lock messages, the disable/collision messages and the collision-solver YES/NO outcomes. A rename here only compiles if every caller changes in the same step. So I rename the definition to `AppendRichText` and update every call site in the other files together. Once it's done I should grep for any leftover `AppendRickText`. Because the method is public, I also need to check whether anything outside the form, such as a dialog, calls it.

Several handlers snapshot `CollisionWarnings.Checked` before doing work. `onEnableInput`, `onEnableOutput` and `onEnableOpenDrain` use `b`, and the disable handler around `SetCell` uses `boo`. Each restores the value afterward. I'll call the local `cwarning` in all of them so the save/restore intent is obvious and consistent. These are plain locals, so there's no chance of a clash beyond checking that no field named `cwarning` already exists.

An alternative is to leave the old names and add comments, or keep `AppendRickText` as a forwarding shim. A shim would just keep the misspelling alive. All callers are in this project, so a clean rename is cheap. The event handler renames are in designer-generated wiring inside `InitializeComponent`. I'll edit the `+=` lines directly alongside the method names. If the designer file is regenerated later, it will reuse whatever names are in the code. I'm not touching handler signatures, event types or bodies.

I also see typos in user-visible log strings, such as "correcltly" and "funtion", and the other names like `nothing` variants may deserve the same treatment. Changing strings alters output, though, so I'll keep this step to identifiers only and leave text untouched.

There is no logic change to test. The check is that the solution builds with no remaining references to the old names. A quick manual pass should confirm that hovering the ROM checkbox still shows the ROM API help text and leaving it restores the help box. Leaving a grid cell should still reset the help color. Multi-cell enable-input, enable-output and open-drain should still log and restore the collision-warnings checkbox to its prior state. Locking a port should still write the "locked by user" line to the log.